The test project seeds data no page or web method writes, and each test class does it differently: its own private helper, an inline connection and command, or a hard-coded connection string with values glued into the SQL. The new stock tests need the same. I want one shared way for every test to run such a statement against the site's configured database, with parameterised values.

Today one test class has a private static Sql that builds a SqlConnection from ConfigurationManager's "Conn" string, binds values as @p0, @p1 and so on, opens the connection and returns ExecuteScalar. The membership test repeats that inline with an @user parameter. The ERP login test builds its own connection string from SQLSERVER_PORT with sa credentials and concatenates the user and encrypted password into the insert. I'll lift the helper into WebFormClient as a public static, since every test already uses that class. I'll take the connection from TelreTor.Common.GetConnection("Conn") so tests and site resolve the database the same way.

The new helper never calls Open, so I still need to confirm that GetConnection hands back an open connection, or every call fails. Moving the ERP_UserRole insert onto "Conn" only works if that setting points to the database that holds that table. That still needs a look. All callers change to WebFormClient.Sql, and the SqlClient and Configuration usings come out. The existing tests that seed through it (the user-role login, the ERP second user, the stock and patient inserts) should keep passing, which pins the behaviour down.